The inventory export that writes five Excel workbooks has three problems. The file name picked in the save dialog is not reliably what the ALL workbook and the other four files are named after. The export also aborts midway when any item has not been inventoried yet, leaving some workbooks written and others not. And the undefined-items workbook does not select by the same "not defined" status that the other export uses. The export should honour the chosen name, finish even when some items have no inventory status, and list the same undefined items as the other export.

The handler shows a save dialog and, on OK, goes straight to writing the ALL worksheet, checking `all_info.Exists` along the way. Nothing in that branch derives `all_info` or `exportFilePath` from `all.FileName`. So both probably still point at whatever was set before the dialog opened, and the user's choice is ignored. I'll build `all_info` from the chosen file right after OK. I'll also derive the shared prefix from its directory plus its name without the extension. If that name ends in "-ALL", I strip the suffix so the other four files sit beside it under the same stem. A name without the suffix keeps its whole stem as the prefix. The check is case-sensitive, so "-all" is not stripped. That is acceptable for now, but I should confirm how the other four names are assembled from `exportFilePath`.

The crash comes from the three ID-filtered workbooks: found, found-not-in-place and missing. Their filters read `o.InventoryStatus.ID` directly. The existing comment already admits that every item needs a non-null `InventoryStatus`, or the export stops after earlier workbooks are written. An item that has not been inventoried is a normal state, not bad data, so the filter should tolerate it rather than the loader being made to fill in a status. I'll use `o.InventoryStatus?.ID`. That yields a null ID, which matches none of the three groups, so such items land only in the all-items workbook and possibly the undefined one. I'll rewrite the comment to say that.

`InventoryStatus?.ID` is an `int?`. Calling `Contains` with it on an `int[]` won't compile. The other export is switching its ID group arrays to `int?[]`, and I need to check that `found`, `foundNotInPlace` and `missing` in this file are declared the same way, changing them if not. The alternative, coalescing the null to 0, works only while 0 stays out of every group. A nullable comparison expresses "no status" more directly.

The fifth workbook filters on `StatusOfInventory.None`. The other export is moving its undefined sheet from `Undefined` to `NotDefined`. I'll use `NotDefined` here too so both exports select the same items. The enum itself probably needs a look to confirm that `NotDefined` is the member meaning "not defined".

For tests, the test project already has helpers that reset `GM.gm` and serialize tests because the model is static. A test should load a few objects into `__OBJECTS_INDIVIDUAL`, one with a null `InventoryStatus`, one in each ID group and one with status `NotDefined`. It should then check that each filter returns the expected members and that the null-status item appears in none of the three ID-filtered lists and does not throw. Separately, the prefix derivation should be pinned: "X-ALL.xlsx" gives X in the same folder, and a name without "-ALL" keeps its full stem.